The test that opens the notice form through ShowNoticeForm is flaky. The form is built from whatever notices NoticeManager holds, and a reply that arrives before the form's window exists never reaches it. The test should reliably see both notices, the way a user opening 系统公告 does.

At present the test resets NoticeManager.NewModifyTime and points NoticePath at a fresh temp file, then creates an owner form and calls into ShowNoticeForm. ShowNoticeForm sends a new request and builds the form straight away from NoticeManager's current notices. Here those notices are probably still empty, and an answer that lands while the form is being constructed, before its handle exists, is lost. So the outcome depends on timing. In real use the notices have already come back from the request made at startup, so the test is not matching how a user actually gets there.

I will not change ShowNoticeForm or add buffering in the form. Instead the test will reproduce the startup step. It calls LinkerManager.RequestNotice with PremissionHelper.UserGroupCode and DateTime.MinValue, then waits with WaitFor until NoticeManager.Notices.Count == 2, and fails with "the notices did not come" if they don't arrive. With that wait in place, the rest of the test checks that the form shows the two notices it already holds.